Three things go wrong when materials are added to an order. Package (kit) items never get their cost and retail rolled up from their component items, because the costing query names the package table wrongly. Inventory items set to use their own markup get a true/false value in the Markup field instead of the markup percentage. And when a material line is linked to customer equipment, the equipment record always gets a quantity of 1, whatever the line actually holds. Package pricing, markup and equipment quantities should all reflect the real stored values.

In the package branch of OrderMat, a three-part union query totals cost and retail for a package's components. One part covers vendor items, one inventory (using the price-level retail column) and one service items. All three join to the package's item rows through a table named packItems or packitems, and the query fails on that name. The package line then gets no rolled-up figures. The package item table is probably named PackItem, so I'll use that name in all three parts of the union. Before relying on it I'll check the name against the schema and the other queries that read package contents. The rest of the query, including the filter on PackUID and the split on whether vItemUID is empty, stays as it is.

In the inventory branch, when USEMARKUP1 is true the code assigns Markup from MARKUP1 through globals.GetBoolean. MARKUP1 is a number, so the field ends up holding a boolean rather than the percentage. The neighbouring assignments (Retail, ItemHours) already use globals.GetDecimal, and that is the right conversion here too. I'm only changing the conversion. The condition around it stays as it is.

When a material line is linked to a CustEquip row, the code sets LocationUID, SerialNumber and LinkStatusCode, and it hard-codes Quantity to 1. For a single serialized unit that happens to be right. For any line carrying more than one unit, the equipment record undercounts. I'll take the quantity from the material row's Available value. The existing step that caps InvoicedQty at Quantity runs after the assignment, so it keeps working against the new value. The UpdateTable column list already includes Quantity, so nothing else needs to change there. One edge case: if Available is zero or empty, Quantity becomes zero and InvoicedQty is capped down to it. That is worth confirming as acceptable.

Tests should cover three cases. First, a package with vendor, inventory and service components returns summed cost and retail, with inventory retail taken from the right price level. Second, an inventory item with USEMARKUP1 set gets its numeric MARKUP1 in Markup. Third, linking a multi-unit material line to equipment stores the available quantity and caps InvoicedQty when it is larger.